The seller-visits document-answer-client Excel export builds its URL from the dates' default string form. That form follows the current culture and includes a time part. The export endpoint needs stable, culture-independent date segments that match what the on-screen report sends for the same range, so that exports work under every UI culture.

The export method puts DateValueFrom and DateValueTo into the route with plain ToString() on a DateTime?. The comment above it already notes that, unlike GetReport, this gives culture-dependent text with a time component. Depending on the culture, that text can carry slashes, which would break the route. At best the API has to guess the format. The fix is to format both values as "yyyy-MM-dd", the same shape the sibling exports use.

I could instead route the dates through a shared helper, but a direct format call keeps this consistent with the sibling exports (scenario visits, seller reviews), which get the same edit. Using .Value assumes both dates are set. If either can be null when Export runs, this now throws instead of sending an empty segment, so the callers need a look. The stale comment should be updated. A test should pin the URL to "…/DocumentAnswerClient/2024-01-31/…" under a non-invariant culture, such as one with a day-first format.